After one row is added through the grid's new-row line and saved, the next row typed into that line is not saved. It can go astray. Every row typed in after a Save should be stored the same way as the first one, or users lose the data they entered.

Today the test New_row_line_takes_a_typed_row_and_passing_through_it_adds_nothing checks only the first row typed into the new-row line. It types "6" and "six" with Tab and Enter, saves, and asserts "Updated records: 1" and a table of Five & "|6;six". That leaves the failing case untested: the row typed after that Save. On the form side, the save runs against a copy and then calls ds.AcceptChanges(). On Mono the grid probably keeps extra blank rows of its own after a pass through its new-row line, so a later typed row does not reach the table. The fix I plan is in the selection panel: after AcceptChanges, if the grid has more rows than the table's row count plus one, give it a new BindingContext so its rows are bound anew. This is narrower than rebinding after every save.

In the test I continue from the first Save. I type "7", press Tab, type "seven", press Enter, click row 0, and save again. Then I assert the table is Five & "|6;six|7;seven". That pins down that the second row is kept and that the first row is not sent again. I also update the comment above the test.